The default indicators management view is not recognized as a ReactiveUI view for its view model, unlike the other views. It should be usable anywhere a view for IDefaultIndicatorsManagementViewModel is expected, with its view model readable and settable through the common view interface.

Today DefaultIndicatorsManagementView implements only IDisposable. It has a public typed ViewModel property and already holds an IViewFor<IIndicatorSettingsViewModel> for its child view. Because it does not implement IViewFor<IDefaultIndicatorsManagementViewModel>, ReactiveUI helpers and any code that works through the untyped IViewFor interface cannot treat it as a view. Which callers depend on this, and whether an export attribute is also needed, still needs a look. Other views in this update are moving to IActivatableView, so this view should follow the same conventions.

I add the interface and an explicit IViewFor.ViewModel that forwards to the typed property, casting on set. This matches how CryptoTimeAndSaleView does it. I keep the existing auto-property instead of switching to a dependency property, so current assignments still work. A null assigned through the untyped interface passes through. An object of the wrong type throws an invalid cast exception. A test should check that setting through IViewFor is visible on the typed property and the other way round, and that null round-trips.